Peter Pan's skill needs a flight. The hero should rise with its jump, hold at that height with gravity off, and fall again when jump is released or the hero is swapped out. Today the hero has no flying state it can enter, so PeterPanSkill cannot put it in flight.

The FSM file already holds phase states like FSMSwing, which turn their own context into an FSMSwingContext through Read, carrying the action and sequencer names for start, loop and end, the predicate, and the OnEnterDone, OnProcess and OnExitDone callbacks. Flying is the same shape: a looping action with hooks. So I'll add FSMFlying as another FSMPhaseState that accepts only FSMFlyingContext and maps its fields across the same way, rather than bend FSMSwing to also take flying contexts. I pass `true` to the base the way the other phase states probably do; that still needs a check.

HeroObject has to register the state under FSMStateSet.Flying. The skill drives the behaviour through the callbacks. OnProcess zeroes vertical speed once it stops rising and turns gravity off. OnExitDone turns gravity back on, so any exit restores falling. A test should pin three things: the hero stays at its peak height while flying, and it falls after the jump ends or after ChangeMyHero.